When building collage pages, a failure while writing a page is silently ignored. Processing continues and the build can even report success even though a page was never saved. Separately, the image wrapper created for each input file is never released, so each file leaves unmanaged image resources behind. Page-write failures should stop the build and return their error code. Each file's image resources should be released when that file is done, whether it succeeded or not.

AddPage returns an ERetcode, but every call site discards it. That covers the call at the top of AddCell that flushes a page left full by the previous file, the call after index++ once a cell fills the grid, the per-file flush in the OneMultipageImage_to_onePageCollageImage mode, and the final flush of a partly filled last page. If saving fails, the code carries on as if nothing happened. The only failure check at the end is goodProcessedCells <= 0, so a lost page never shows up as an error. In AddCell, the GPImageWrapper is declared inside the try block and nothing disposes it, so its native image lingers until finalization, if it is ever freed.

At each AddPage call I'll capture retc and return it when it is non-zero, which matches the existing pattern around gpimgWrap.Create(). In AddCell, retc is now assigned by the first AddPage call. The later sentinel value (ERetcode)1430614642u therefore becomes a plain assignment rather than a declaration. For disposal, I'll hoist gpimgWrap above the try, initialise it to null, and dispose it in the existing finally next to the GCHandle free. I won't add a using block because it would conflict with the try/finally that already manages the pinned buffer. I'll call Dispose through an IDisposable cast with a null check, because the wrapper may be null if construction throws. Disposing before freeing the handle also keeps the pinned buffer alive while the wrapper may still reference it.

Tests should check three things. A forced AddPage failure must propagate its exact code from both AddCell and the final flush. A failure in the OneMultipageImage mode must stop processing of later files. The wrapper must be disposed on both the success path and the early-return paths.